When the player's progress reaches or goes past the level limit, the river segment spawned at that point should have its bridge hidden. Today the bridge is hidden only when the spawned level equals the limit exactly. Any level past the limit still shows a bridge, so the end of the map is not sealed off reliably.

In MapSpawner, when lastSpawnedLevel is a multiple of 20, no bridge has been spawned on top, and no river is already on the map, mapPrefabs[3] is instantiated as mapToDestroy. If lastSpawnedLevel equals levelLimit and the instance has a RiverLogic component, its bridge is made invisible. That equality fails whenever lastSpawnedLevel passes levelLimit without landing on it at a river spawn. Two cases probably cause this. levelLimit may not be a multiple of 20, or a river spawn at exactly the limit may be skipped because another river is still on screen. Either way, every later river at or beyond the limit keeps its bridge visible.

I want the check to be "at or past the limit", so I am changing the equality to greater-or-equal. Rounding levelLimit to a multiple of 20 would be the other option, but that spreads the assumption elsewhere, and the comparison is the real fault. The null check on RiverLogic stays in place. A test should spawn rivers at levels both equal to and above levelLimit and confirm SetBridgeInvisible runs in each case. It should also confirm that rivers below the limit keep their bridge.